During the phase-3 hint animation, every star's fade-out is timed by star 0's timer rather than its own. Each star should fade from 5 to 7 seconds on its own phase-3 clock, so its fade matches its own motion.

In the per-star loop of Level02's hint animation, the position of star i is computed from timeOfAnimationHint3[i]. Its alpha, though, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, then clamped at 0. That makes every star's fade depend on star 0's clock. If the per-star timers ever drift apart, a star can vanish early or late compared with its own rotation. The comment above already describes the fade as running on "the phase-3 clock" between 5 and 7 s. The fix is to index the timer with i, which matches the position code. I'm not changing the fade to stay on a shared clock on purpose, since nothing in the loop relies on that.

The same copy-pasted expression appears in Level01, 04, 05, 09, 10, 11, 13, 16, 18 and others. Those need the same one-index fix. Where a comment there says the stars fade together on star 0's clock, it needs rewording too. A test should give the stars different timer values past 5 s and check that each alpha tracks its own timer and never goes below 0.